Printed reports lose text whenever a cell's value is longer than its column is wide. Every row is printed one text line high, so a long distinguished name or a long new value shows only its first line and the rest is cut off. Printing is one of the report outputs people rely on, so the printed page should hold every cell's full text, wrapped inside its own column, with rows growing as tall as they need. Rows must not overlap, and pages must still break cleanly. The end-to-end test should catch a clipped cell, not just check that something was printed.

PrintReport splits the usable page width equally among the columns and draws each value with DrawString into a rectangle one line high: the font height plus 2. DrawString already wraps words inside a layout rectangle, so the wrapping is not the problem. The rectangle is. Anything past the first wrapped line falls outside it and is clipped, and y only moves down by that single-line height. The page loop makes the same assumption. It keeps adding rows while y + h fits above the bottom margin, as if every row were one line tall.

The fix that fits the code is to keep the equal columns and give each line the height of its tallest cell. I will measure each value with MeasureString, passing the column width and the page height as the layout size, add the same 2-point padding, and never go below the single-line height. Then the rectangles are drawn and y is advanced by that line height. I considered truncating with an ellipsis, shrinking the font, or sizing columns to their content. The first two still hide data, and the last changes the layout far more than this needs. Measuring inside DrawLine also wraps the column-name line for free. The report headers printed on the first page still advance by the plain single-line height, and that is fine for them.

The page-break condition has to use the real height of the next row, not h, or a tall row near the bottom would run past the margin. That creates an edge case. If one row, once wrapped, is taller than a whole page, the condition is false even on a fresh page. No row is drawn, intRow never moves, and the document probably keeps asking for another page without end. So every page takes at least its first row, whatever its height. The part that does not fit is cut at the foot, which is better than never finishing. Because the measurement is capped at the page height, that row fills at most one page. Evaluation mode's row cap is untouched.

The current test cannot catch any of this. Its values are short, and it only checks that some PDF was written after the run started. I will make the inserted path and new value long enough to wrap: an OU path with several words, and a sentence-length value. I will reuse those same values in the file-output assertions, so the expected text is written once.

For the printed output I will take the newest PDF written since the start and run pdftotext on it. Then I split the text into alphanumeric words after joining hyphen-broken line ends. I will poll until the page's words include "Report", which is probably in the printed header, so the wait covers cups-pdf writing the file a moment late rather than just its existence. Each cell's words then have to appear in order, each found after the previous one. A clipped cell loses its later words and fails, with the whole page text in the message.

Comparing word by word in order, rather than whole strings, is deliberate. Wrapping puts line breaks and column neighbours between the words of one cell, so a substring match would fail even when nothing is lost. This needs pdftotext on the test machine, so the test setup probably needs a look. I cannot easily test the row-taller-than-a-page case end to end, so I will keep the code for it small.